Today the customer-facing display does not follow the cashier's ticket. While a ticket is being built, shoppers see nothing of what has been rung up. Once the cashier opens payment, the on-screen ticket has already been cleared, so the display has no lines to show for the order being paid. What is wanted is a customer screen that mirrors the open ticket with its live lines and the amount due. It should keep showing those lines and the total while payment is in progress, and move to a thank-you once payment completes.

Right now PosCheckout touches the customer screen in only a few places. One is the held-screen path: releasing the hold sets `_screenHeld` to false and shows `CustomerScreenInput.Idle`. Nothing reacts to changes in the ticket, so the display is blind to the ticket. To fix that I'll subscribe in the constructor to both `Session.Controller.Taking.Changed` and `Host.State.Changed`, and route both to one rendering method. When the hold is active or there is no `Session.CustomerScreen`, that method does nothing.

The awkward part is payment. By the time the payment sheet opens, the taking on screen is already reset, so reading `Taking.Value` then would show an empty ticket. That is why I capture the ticket rows in the pay path before the order is saved and before `Open` runs. I pass them into `Open`, which keeps them in a field. `Open` gets an optional parameter, so other callers get an empty list. I considered deriving the rows from the `OrderSummary` in `PayingState`, but the summary probably doesn't carry the same line detail, and the captured rows match exactly what the cashier saw. While paying, I take the total from `paying.Order.TotalAmount` in the paying currency, not from the taking.

The rendering rules are these. Lines whose `WorkflowStatus` is cancelled or rejected are skipped. Each remaining line is shown as a quantity-times-name, a tab, then the price. If there are rows, or payment is in progress, a localized "to pay" row is appended from `CustomerScreenTexts.For(Session.Locale)`. A state counts as paying only when `Paying` is set and `Progress` is not `Done`. Once it is `Done`, the rows are empty and the paying flag is false, which is the cue for the thank-you screen, if `CustomerScreenInput.Of` and the screen side do read it that way; I should confirm that. Both events fire often, so I build a string key from the rows plus a pay marker and skip `Show` when it matches what was last shown. Releasing the hold must clear that key. Otherwise the first ticket after a hold would be suppressed as a duplicate of what was on screen before the hold.

Tests should pin these behaviours. Adding a line updates the display with the line and the amount due. Cancelled lines are left out. After payment opens, the display keeps the paid ticket's lines and the order total even though the taking is reset. On `Done` the display switches away from the lines. Ending a hold lets the next ticket show again.